The unit tests for drag-and-drop coordinators and end devices have typos in their identifiers. The node attribute service mock field in the coordinator ExecuteTests is spelled "Attribtue". The null-modem test in both the coordinator and end device test classes is named with "Past" where "Passed" is meant and "Excepion" where "Exception" is meant. These misspellings make the tests harder to search for, read and report on. The names should be spelled correctly in both test classes, with no change to what any test checks.

In the coordinator ExecuteTests class, the constructor pulls the AutoFixture, mapper, network repository mock and node attribute service mock from DragDropFixture using tuple deconstruction. The service mock lands in a field named _nodeAttribtueServiceMock. That field is reset, passed into the CoordinatorDragDrop constructor, and later given setups for NextAddressInNetwork returning 42 and NextNameInNetwork("NewEndDevice") returning "NewEndDevice3". The fixture property itself is already spelled NodeAttributeServiceMock, so only the private field carries the typo. The test that builds a default ModemName and runs Execute is named NullPastModem_ShouldThrowNullRefExcepion. The end device test class has a method with the same name.

The cause is plain misspelling, nothing functional. I'll rename the field to _nodeAttributeServiceMock at every place it is used: the declaration, the deconstruction target, the Reset call, the constructor argument, and the two Setup calls. I'll rename both test methods to NullPassedModem_ShouldThrowNullRefException. I'm renaming the end device method in the same step so the two classes keep matching names for the same scenario. If I fixed only one, a search for the test by name would find an inconsistent pair.

I considered reaching into fixture.NodeAttributeServiceMock directly and dropping the local field. That would change how every test reads, though, and go beyond a spelling fix. Keeping the field and just correcting its name keeps the edit mechanical. The field is private and the test methods are discovered by attribute, so nothing outside these classes should refer to these names. Test reports and filters that quote the old method names will show the new ones, and anything that filters on the old names probably needs a look. Any missed reference to the old field name would fail to compile, so the compiler catches a partial rename.

No new test is needed, because behaviour does not change. The check is that the project builds and the same tests run with the same outcomes under their corrected names. The assertions stay as they are: the end device with address 42, and the modem and coordinator names both becoming "NewEndDevice3".